The converter that picks the image effect for the current plug-in still casts the plug-in to IPlugIn and imports Common.PlugIn only so it can read FactoryType. The cast is now redundant and the extra dependency is unwanted. The lookup itself should not change.

Today the converter casts currentPlugIn to IPlugIn, which comes from Common.PlugIn, and reads FactoryType from that. It then returns the first entry in imageEffects whose runtime type equals FactoryType, or null if none matches. The plug-in interfaces in GrfX.Framework.PlugIns.Interfaces probably expose FactoryType directly now, so the cast adds nothing. It is the only reason the Common.PlugIn import is there. The same cleanup is going on elsewhere, where casts to Profile around SaveToBytes calls are being dropped.

I read FactoryType straight off currentPlugIn and remove the now unused import, and nothing else. I still need to check that currentPlugIn's static type really exposes FactoryType, otherwise this won't compile. I also need to check that any earlier null or type guard still applies, because the cast would have thrown on a mismatch. A test should confirm that the matching effect is returned and that null is returned when no effect has that type.